UpdateBeginMoney, which sets the opening receivable and payable on a record, writes the record ID straight into its UPDATE text. Every other value in that statement is a bound parameter. The ID should be bound the same way, matching the other data-access methods being brought in line.

Today UpdateBeginMoney builds its UPDATE with string.Format. The table name and the ID are both spliced into the text, and only the four money values go through conn.AddParameter. It adjusts 应收金额 and 应付金额 by the difference between the new and old opening amounts, then overwrites 期初应收 and 期初应付. Building the WHERE clause from concatenated text is the odd one out. The bank-balance UpdateBeginMoney and several query helpers are moving to placeholders in the same pass, so this method should follow.

I keep string.Format for TABLENAME only, since a table name cannot be a parameter, and replace the ID with @ID. The provider probably binds by position, as the ? placeholders elsewhere suggest. So I add the ID parameter last, matching where @ID appears after the four money parameters.

A test should run the method against a record with a known ID and check two things. First, only that row changes. Second, its totals move by exactly the difference between the old and new opening amounts.